In this XML-loading code, the unqualified names `DocumentType` and `DocumentDirection` in the integer casts for the "type" and "documentDirection" attributes can bind to the wrong symbol. These casts should clearly target the document type and document direction enums, consistently across the project.

When this code reads the "type" and "documentDirection" attributes, it converts the integer from `GetInteger` with `CType`. The target type is written as the bare name `DocumentType` or `DocumentDirection`. The project probably has other things with the same names, most likely a model class called `DocumentType` and properties named `DocumentType` and `DocumentDirection` on the objects involved. The bare name is then ambiguous or binds to the wrong one. The fix is to write the enum namespace explicitly as `Enums.DocumentType` and `Enums.DocumentDirection`. Renaming the colliding class or properties would ripple much further.

The same qualification is needed in the other readers of these values, both the XML deserializers and the database row mappers, so that every cast means the same thing. Some unqualified uses remain, such as `ReadOnly Property DocumentDirection As DocumentDirection` and `CInt(DocumentType.DocumentTemplate)`; those still need a look. Behaviour is unchanged: undefined integers are still cast without checking. A test should load XML carrying these attributes and check that the expected enum members come back.